Editing the document ID or Jira ID of an existing document–Jira link record does not take effect. The record saves without any error, but the row in the database keeps its old values. This happens because the update looks for a row matching the new key, and no such row exists. Changing either key field on a saved record should update the row that was loaded or last saved, so that users can fix wrong links.

In the save path for JiraDocumentRecord, the non-detached branch builds an UPDATE that sets `document_id` and `jira_id` from `_current`. Its WHERE clause also filters on `_current.DocumentId` and `_current.JiraId`. These two columns are the row's identity. Once a user edits either one, the WHERE matches the new values, not the row that is really stored. The update then touches nothing, or it touches a different row that already has that pair. The edit is silently lost, and the callback still reports success.

The fix is for the row to remember the key it had in the database. I'll store it in two fields next to `_current` and `_backup`. I set them in the loader after `selector` fills the row and `IsDirty` is cleared, and the WHERE clause uses them. After a successful save they must move to the values that were just written. I capture those values before sending the command, because the user could edit again while the async call is in flight. Updating them in the success path also covers inserts, so a detached row that gets saved and then edited will update correctly. I'm not relying on `_backup`, because it follows BeginEdit/CancelEdit rather than the persisted state. Tests should load a record, change its `jira_id`, save, and check that the original row was changed. They should also insert, edit, and save again.